GetItemStates takes its output arrays by ref, but it always allocates fresh arrays and never reads what callers pass in. The signature misleads readers into thinking existing buffers are reused or filled in place, and it makes callers initialise variables they don't need. The signature should say plainly that these arrays are produced by the method, with behaviour otherwise unchanged.

GetItemStates receives positions, orientations, locations, altitudes, scales and roofOrientation by ref, yet its body starts by assigning new arrays to them, sized from CurrentGizmo.IDs.Length. So the incoming values are thrown away. The only caller I'm touching is the gizmo setup that fills CurrentGizmo.InitialPositions and the related fields. Switching these six parameters to out says what actually happens: the compiler then requires every one to be assigned before return, and it no longer asks callers for a prior value. The dictionary parameter, initialPointsPositionsDictionary, stays a plain reference because the caller creates it and the method fills it in place. Replacing the six with a returned tuple or a small struct would also work, but it would change every call site's shape. Out keeps the call site nearly identical.

I need to confirm that every path through the body still assigns all six outputs, and that nothing reads one before writing it. The method is public static, so I also need to search for other callers, which must switch from ref to out. Behaviour doesn't change. The sizing caveat in the doc comment, where arrays follow CurrentGizmo.IDs rather than ids, still holds. A build is the main check. A test could pin down that the returned arrays have CurrentGizmo.IDs.Length entries.